The main form repeats the same logic in several places. The list of network address registers is spelled out twice, in the code that loads the network settings and in the code that sends them. The "find the window's source, complain if it has none, get its size" block is duplicated in the division crop and the manual crop apply handlers. Startup and the PAP preset buttons each build window rectangles from a layout table. The crop visibility refresh also appears twice. These copies should be merged so they cannot drift apart, with no change to what the user sees or to what is sent to the device.

Right now the form does the same work in parallel copies. The network load path and the network send handler each declare a local array of "NET.IP", "NET.MASK", "NET.GW", "NET.DNS1", "NET.DNS2" and walk it against AddressControls. The division crop handler and Crop_Apply_Click both read "WIN.x.SRC" through GetInt. Each rejects values below 0 or above 3 with "Window X has no source.", then calls SourceSize(source + 1). Startup fills winRect from PapLayouts[0] with Rectangle.FromLTRB, and pictureBoxPAPDef_Click does the same for the chosen preset, then resets order to "ABCD" and calls SendLayout. The crop visibility loop over SetFrameVisible runs both after reading "OUT.x.VIS" and in Crop_WinSel_Click. None of this is broken yet. But a register added to one address list and not the other, or a change to the source range check in one crop path only, would be a quiet bug.

For the address keys I'll use one static readonly array on the class and point both loops at it. The network keys never change at runtime, so a class-level array fits better than a helper that returns a new array.

For the source lookup I want a helper that takes the window index and gives back the size through an out parameter and a bool. It shows the message itself when there is no source. Returning Size.Empty as the "no source" signal would not work well: SourceSize can itself return Size.Empty when the stored size string is malformed, and that is a different case the callers don't treat as "no source" today. I'll write the range test as source >= 0 && source < 4, the exact complement of the old test, so the accepted sources stay 0 through 3. SourceSize is still called only when the source is valid. The message text stays the same. Callers keep building the "WIN.x.CROP" key from WinKeys, so the register writes and the value strings don't change.

The PAP layout helper fills winRect and resets order. SendLayout stays in the click handler, because startup must not push a layout to the device before it is connected. One difference needs checking: startup will now also set order to "ABCD", which it didn't do before. That is probably the same as the field's starting value, but I'll check where order is declared and first used before I rely on it.

The crop visibility loop moves into its own method, called from the refresh path and from Crop_WinSel_Click. Crop_WinSel_Click still writes the VIS flags first, so the order of register writes and UI updates stays the same.

To test this, I'd check the following. Loading and applying network settings touches the same five registers in the same order. Static mode still enables the address boxes, and DHCP mode still returns before any address is sent. A window with SRC of -1 or 4 produces the message and writes no CROP register in either crop path. A valid source uses the size of input source + 1. The division crop values and the manual crop bounds check match their current results. Clicking each PAP preset still sends the expected rectangles with order "ABCD". Startup shows the first preset without sending anything.